Converting a program to ISO form goes wrong near synchronization steps and at the end of the document. The search for the next real synchronization step walks the wrong way. The dummy ISO step's text can also run past the document end or be cut short. Both should behave correctly.

In the synchronization handling, once EditorStep.Synchronization is set, the loop that skips non-real steps (those for which SynchronizationBase.IsReal(nextStep.Kind) is false) moves through nextStep.Previous. The variable is named nextStep and the loop is meant to find the following real step, so walking backwards lands on an earlier step, or on null. The end line is then computed and clamped afterwards. I'll change it to follow nextStep.Next. The null check stays, so running off the end of the chain still ends the loop.

For the dummy ISO synchro step, the GetText call reads from StartOffset through it plus the extra count from ResourceReader.ReadInt32(21736). The comment says the text is widened only when the document is long enough. The current guard compares TextLength with it minus StartOffset, which is a length, not the end position. It can let GetText read past the end, or refuse when the read would fit. The guard should compare TextLength against the actual end position, it plus that same count. The comparison should be >=, so a read that ends exactly at the document end is allowed. Tests should cover a document whose length equals that end exactly, one a single character shorter (expecting the fallback text), and a step followed by non-real steps before the next real one.